The Xeno integration has its service address written straight into the code for each call it makes: adding customers, adding orders, and adding orders through the v2 endpoint. Pointing these calls at a different Xeno environment, such as a sandbox or a changed host, needs a code change and a rebuild. The base address should come from the common configuration under the key XenoServiceUrl, the same way other outbound integrations in the project are being moved to configured addresses. The paths and query parameters stay as they are. Deployments should then be able to switch hosts by changing configuration alone.

Today each of the three Xeno methods builds its request URL from a literal host, followed by the endpoint path and the api_key query parameter. The paths are /api/xeno/customers/add, /api/xeno/external/orders/add and /api/xeno/external/v2/orders/add. Changing environments means editing all three strings. The other integrations, such as ParamWallet, WonderSoft and the HigherFinance endpoints, are moving to a base URL read through ReadValueFromCommonConfig with a named key, so Xeno should follow that same pattern and not keep its own mechanism.

I plan to replace only the host part with commonFunctionFrameDAL.ReadValueFromCommonConfig("XenoServiceUrl") and keep each path and the api_key concatenation exactly as they are. One key serves all three calls because they share a host. I could hoist the read into a shared field or helper, but reading it inline at each call matches how the sibling files do it and keeps the change small. I still need to confirm that commonFunctionFrameDAL is set up before these lines in each method. The configured value must have no trailing slash, because each path already begins with "/". If the key is missing or empty, the URL becomes relative and WebRequest.Create will probably throw, so the XenoServiceUrl entry has to be added to the common config in every environment before this ships. The api_key still travels in the query string, and the process-wide SecurityProtocol assignment is left unchanged.

A test should check that, for a configured base value, each of the three methods sends its request to the base value followed by the expected path and the api_key parameter. It should also check what happens when the key is absent, so that failure is visible rather than silent.